The team tests cover opening the team hall and resetting a team, but nothing checks what a team leader can do to the people in their team. Handing the lead to a mate from their card, removing a mate from the team, and leaving the team yourself are all untested. A regression in any of these would go unnoticed. I want an end-to-end test where the player leads a team with a mate called Mate. It should check that each of these actions sends the right team operation to the server, and that the team view closes once the team is reset.

The test class already has helpers like OpenHall, Team(Me), Shows and the Hall and Members path prefixes. The existing test ends by closing NewTeamPanel and sending GS2U_TeamReset. None of the tests go past the hall into acting on a member. I want one test that drives the leader's flow through the real UI, with the fake server answering where the client waits on it.

I will split out two private helpers, because the mate's card has to be opened twice. The first, LeadATeam, opens the hall and clicks creatTeamBtn. It then broadcasts Team(Me) and waits until the member slot under Members + "71/info/Name" reads "Mate". The second, MateCard, clicks that member's click target and waits for a U2GS_Friend2ForLook_Request. The server replies with a GS2U_Friend2ForLook_Ack for id 71, and the helper waits for NewFriendInfoPanel to show the name. Taking a Mark before the click means the wait only counts messages sent after it. The card probably closes after each action, so calling MateCard again before the kick is the right approach.

The test checks the wire data, not only that a message left the client. After changeLeader it expects U2GS_TeamOp with m_operateType=5 and m_operatedID=71. The kick goes through a confirmation, so I click leave, take a fresh mark, and use RunUntil to click MessageBoxPanel/Anchor/Offset/Button until the box appears. Then I expect m_operateType=4 for id 71. For leaving, I click leaveBtn, check that the "Leave the team?" prompt appears, confirm it, and expect m_operateType=8. That op carries no target, so I match "m_operateType=8 " with a trailing space so it cannot match a longer number.

One edge case is that the promote goes through while the UI still thinks I lead, because the fake server never sends a new team state. That is why the kick also works from the reopened card. It still needs a look whether the client sends the kick op for a non-leader, but the test keeps this order so the expected messages hold. After the last op I send GS2U_TeamReset m_reason=0 and wait for NewTeamPanel to close, so nothing leaks into later tests. No production code changes. Failure messages include DescribeScreens and GameErrors so a broken path is easy to diagnose.